Every source file in the support/UI layer repeats one long block of using directives. Many of them name namespaces (internal database, interop, math graphics and utility, geometry utility, IO internal, G-code, machine-group UI) that this file never uses. The list should be trimmed to what the file actually needs, so it reads cleanly and no longer depends on internal assemblies it does not use.

This file opens with the shared block of imports. Besides System, System.Diagnostics, System.Windows.Forms and the core Dorriria namespaces, the block pulls in Database.Internal, Database.Internal.Types, Database.Interop, Math.Graphics, Math.Utility, GeometryUtility, GeometryUtility.IO, IO.Internal, BasicGeometry.Gcode and MachineGroupUI. The body of this file sits in Dorriria.Support.UI, and as far as I can tell it uses none of those ten. In this file the edit is only to drop them. The kept directives stay as they are: Database, Database.Types, Support.*, Math, IO, IO.Types, BasicGeometry and NETHook.

Sibling files get the same trim. Where one of them calls something through Interop, that call has to move to Module1, because the Database.Interop import goes away. Before dropping the imports here, I still need to check this file's body for any unqualified Interop reference or any type from the removed namespaces. If one is there, the build breaks. The test is simply that the project compiles with no missing-type errors and that behaviour does not change.